Pressing F1 or choosing Help from the context menu throws a NullReferenceException when no control on the form or user control has focus. The help handlers should quietly do nothing in that case, and this should hold across every screen that uses the same help lookup.

Today each help handler, such as the one behind JALVOTIXHelp_ContextMenu and the keyboard help path, starts by checking whether this.ActiveControl.Tag or this.ActiveControl.Parent.Tag is non-null. It never checks ActiveControl itself. When nothing is focused, for example just after the form loads or after focus leaves, ActiveControl is null and the very first member access throws. My fix is to make a non-null ActiveControl the leading condition, joined with && ahead of the existing Tag checks. When nothing is focused, the block is skipped and the help string stays empty, which is the behaviour already expected when there is no tag.

Adding the guard inside the condition is less invasive than an early return. It keeps each handler's flow identical. Parent can still be null, and that needs a look separately. The same pattern repeats in many forms and user controls, so I'm applying the identical guard everywhere. A test should invoke the help handlers with no focused control and assert that no exception is thrown.